Three small problems in the game controller need fixing. Grass near a tornado bends harder, but its sway speed never follows the storm, so the effect looks off. The ambient sound never picks up the pitch it is given; only its volume follows. In the quick chat panel, unused entries keep showing an empty row because only the label inside each entry gets hidden. All three should look and sound right during play.

In the wind update I work out distanceWindSpeed from how near the closest real or fake tornado is. I then write it into terrainData.wavingGrassStrength, and I clamp it into wavingGrassAmount for bending. Strength is the wrong property for something that is meant to be a speed. Storing the value in wavingGrassSpeed lets the sway rate rise as the tornado gets closer, while the amount still handles bending. The ambient sound routine takes a pitch, but it only ever applies volume. It applies it directly on a refresh and otherwise lerps toward it with Time.deltaTime * 0.2f. Both only happen when no AudioFadeIn component is attached. I mirror that for pitch: a direct set when ambientSoundRefresh is true, and the same lerp rate otherwise. That way pitch changes glide the same way volume does and skip the fade-in case in the same way.

In the quick chat loop I fetch the Text child of each quickChatTexts entry and toggle that child's GameObject. That hides only the label, so the parent entry stays visible as an empty box. Toggling quickChatTexts[i].gameObject instead hides the whole entry when i is at or past controlsCount. The text is still written through the child component. For checks: the grass should sway faster as the tornado gets closer. Ambient pitch should follow its target on a refresh and ease toward it otherwise, and do nothing while a fade-in runs. A panel with fewer phrases than slots should show no empty entries.